The daily repair bad-point summary builds its text from local variables named gpl_barcode and gpl_colorNo. Those names do not match what they hold. The first holds the gped_t_barcode column and the second holds gpl_t_code, which is the product code and not a colour number. Anyone reading or changing this code, or the similar daily detail summaries nearby, can easily mix up product code and colour. The variables should say what they contain, with no change to the query or the displayed text.

The method runs a query for today's repair records for the logged-in user. It loops over the rows and builds a string in which each record adds a line made of a barcode, a code, the bad-point count rounded to a whole number, and "疵点". The barcode goes into gpl_barcode, even though it comes from gped_t_barcode. The gpl_t_code value goes into gpl_colorNo, which suggests a colour number it does not hold. That is the whole problem. The behaviour is correct, but the names mislead, and gpl_t_colorNo really is a separate column elsewhere in this project.

I am renaming them to barcode and productCode. I am not using the column names directly, because the rest of the same effort is moving the sibling summary methods toward plain names such as barcode, productCode, detail, pieceNum and totalPieceNum. Matching that vocabulary keeps the detail routines readable side by side. I am leaving show and gped_d_repairBadpoint alone, because they are not wrong about their contents and keeping the edit small keeps it easy to review. The declaration line changes along with the four assignments and the concatenation, and nothing outside this method refers to these locals.

There are no new edge cases. Null or empty columns still leave the fields blank, and a missing bad-point value still shows as 0. A check should confirm that textBox_detail.Text comes out identical for the same data: the same order by gped_a_id descending, the same spacing, the same "\r\n" separators and the same rounding. That shows the change is naming only.